When the search dialog opens with reversed entries shown, its window title should read "Stornobuchungen" in German or "Reversed Entries" otherwise. Today the title is probably lost and falls back to the default, so users cannot tell they are viewing reversed entries.

When FORM_MAIN.ShowReversedEntries is set, the dialog sets Me.Text for the current language. Then, inside each Select Case branch, it calls RadioButtonX.PerformClick(). RadioButtonX_Click cancels the search, and cancelling resets the title. So the title written just before is overwritten, probably back to the default. After the Select Case, ButtonSearch.PerformClick() runs the search.

The simplest fix is to click RadioButtonX once, before the Select Case, and then set the title. The three copies of the call become one, and the language branches only assign text. I keep ButtonSearch.PerformClick() last. I still need to check that the search started by ButtonSearch does not also rewrite Me.Text. A test should open the dialog with ShowReversedEntries true under "de" and under "en". It should check that the title is "Stornobuchungen" or "Reversed Entries", and that RadioButtonX is selected.